Adjusting a base view configuration in derived views forces callers to spell out the configuration type, as in RunAdjustment<StateConfiguration>(Grid), even though the passed configuration already has that type. This is repetitive and lets the type argument drift from the property it adjusts. The call should work as RunAdjustment(Grid) and return the same kind of configuration it was given, whether state, layout or action. Existing views, such as the multi-part form batch views, should keep their behaviour: the same commands, layout commands and labels.

Every derived property in this view starts from a base configuration and then overrides a few fields. Grid, New and Edit feed StateConfiguration, GridForm, NewForm and EditForm feed LayoutConfiguration, and Delete feeds ActionConfiguration. Each call gives the type twice: once as the type argument to RunAdjustment and once as the type of the local variable. The argument (Grid, GridForm, Delete, and so on) probably already has that exact type, so the type argument adds nothing. The compiler probably cannot infer it today because RunAdjustment's parameter is not typed in terms of its type parameter. It may take a shared base type and cast the result.

So the fix belongs in RunAdjustment. I want its parameter to be the generic type, constrained to the configuration base, so the compiler infers T from the argument and the return type matches. Then each call site here can drop the explicit argument. Two other options are possible. I could keep the explicit type arguments and live with the noise, or add one non-generic overload per configuration kind. The overloads would multiply with every new configuration type and duplicate the adjustment logic, so one inferred generic is the cleaner choice. The definition of RunAdjustment and any other views that call it still need a look, because they change together. If the old signature allowed some call to pass a base-typed value and ask for a more specific type back, inference would break that call, and it would need a cast or a different source.

Property types are an edge case. If any of Grid, New, Edit, GridForm, NewForm, EditForm or Delete is declared as a base class or interface rather than the concrete configuration type, inference yields that wider type. Assigning it to the local would then fail to compile. I'll check each declaration rather than assume.

Behaviour must not shift. A test should confirm that each derived property still returns the right concrete type. It should also check the overridden values: for example, Command "FORMULTIPARTFORM" with LayoutCommand "FORMULTIPARTFORMFORM", and "Remove" as the delete label. Finally, it should check that changing the adjusted copy leaves the base configuration untouched, assuming RunAdjustment copies today.